When the announcement time is present, the closing day parsed from IFIS data comes out wrong. Only the time string is parsed, so the date falls back to today instead of the actual announcement date. The closing day should carry both the announcement date and its time.

In the branch where a time exists, the code calls DateTime.Parse on s決算発表時刻 alone. A bare time such as a clock time parses to the current system date with that time, so ifisData.closingDay loses the real announcement date from dateStr. The other branch already builds a "yyyy/MM/dd" string from dateStr's year, month and day substrings. The fix is to reuse that same date string, add a space, and append the time, so one Parse produces the full timestamp. I stay with the existing Substring approach rather than switching to ParseExact, because it keeps both branches consistent and matches the comment that describes the "yyyyMMdd" input.

Edge cases: dateStr has to be at least eight characters here too. The time text also has to be a format DateTime.Parse accepts once it follows the date. I should check how s決算発表時刻 is extracted to confirm it holds only the time. A test should feed a dateStr like "20170803" with a time and assert that both the date and the hour and minute come out right, not today's date.